The helper that joins a list of CGI parameters into one request body is named `CombainCGIParms`, which is misspelled. The misspelling is repeated at every call site in the camera-control classes. That makes the code harder to search and read, and it keeps spreading as new settings are added. The helper should have the correctly spelled name everywhere, and the requests it builds should stay exactly as they are.

In this file, the set_h264, set_h264_2, set_h264_3 and set_h264_4 blocks follow the same pattern. Each one increments `no`, records method 1 and the CGI name, passes `toSend` through `CombainCGIParms`, clears `toSend`, and adds `false` to `brebootList`. The only thing wrong is the name "Combain". It turns up in sibling classes too, across setdata, set_camfunc, image_adjust, privacymode, set_vmdarea, set_vmdplay, set_viqs and set_imgmode. So this is a rename across the project, and I won't fix a single file on its own.

I'll rename it to `CombineCGIParms` and keep the same signature. I'm not adding a forwarding alias under the old name. An alias would leave the typo in place and let new code keep calling it. The helper's definition, probably in a shared base class, still needs checking and renaming, and so do any call sites in files I haven't opened yet, since the build will fail on any that are missed. I'll also check for reflection or string lookups that use the old name. I'll leave the call order, the `Clear()` calls and the reboot flags alone. A test should feed a known parameter list through the renamed helper and check the output string is unchanged. It should also confirm that each set_h264_N request still carries only its own stream's parameters.